Once a player has finished all twelve hidden-object levels, the level map should not jump to an arbitrary spot. It should stay scrolled to the last level, both right after that final level is completed (while the final blast and completion pop-up show) and whenever the player comes back to the map later with everything done. Today the all-done state does not reliably give that position, so a player who has finished the game lands somewhere unhelpful. The map should also open without errors in that state.

In MapFactory there are two places that set the map's scroll position. One runs when the map is built and the other runs after a level is completed. Both have an all-levels-done branch that turns off each tile's Glow and turns on its Color. Both then call SetScrollPosition using the sibling index of the tile named by levelName or NextLevel. In the all-done case that name probably still refers to a "next" level, which no longer makes sense once nothing is left. So FindChild may find the wrong tile or none at all, and the scroll lands in the wrong place or the call fails.

The fix I have in mind is small. Inside each all-done branch, I point the name at the last child of LevelContainer, and the existing SetScrollPosition call then handles it unchanged. The other option is to add a special case inside SetScrollPosition or compute the offset directly. I prefer reusing the name, because the position math stays in one place and both paths end up choosing the target the same way. Both paths need the same edit: levelName in the build path and NextLevel in the completion path. If I fix only one, the map would be right after the final completion but wrong on the next start, or the other way round.

For tests, I'll extend CelebrationsAfterSixAndAfterAllLevels. Right after skipping through CindrellaMedium as the twelfth completion, it asserts that the ScrollRect's verticalNormalizedPosition on LevelsNew is 0, which is where the last level sits. A second Play.Run then opens the map with all 12 levels already done and asserts the same position. It also checks that Engine.Exceptions is empty, which covers the lookup no longer failing at startup.